The import helpers in the MainViewModel partial class that matches imported collection data to animals are hard to read. The analysis method has a generic name that does not say what it does. Its parameters use inconsistent prefixes, and one list parameter name is misspelled. The format check compares the import-format enum against a bare zero rather than a named format. We want these helpers to follow the same naming conventions being applied across the view models, and the format comparison to state its intent. Import behaviour must not change. This matters because the matching code is easy to misread and risky to touch.

Right now `StartAsync` goes through the collected `MySberData` records and updates a progress text for each one. It trims the cow number and skips any code shorter than 6 characters, logging it as an error. It then matches each record to an animal in `Zvirata` and at the end completes the passed `TaskCompletionSource<int>` with the number of matches. The name `StartAsync` says nothing about any of this. The parameters `aSeznam`, `oTypImportu` and `tcs2` mix styles, and `tcs2` hints at a sibling `tcs1` that the method doesn't care about. I'll rename the method to `NajitZvirata`, "find animals", which is what it does. I'll also give the parameters a consistent `A` prefix: `ASeznam`, `AFormat`, `AVysledek`. That fits the renames going on in the other view models, where locals get `o`/`a`/`i` prefixes with meaningful words, like `iPoradi` and `aStareKontroly`.

The one line that is not a pure rename is `oTypImportu == 0`. It compiles only because C# lets a literal zero convert to any enum, and a reader has to know which member sits at zero. I'll write `AFormat == FormatImportu.QuadeTec`. This keeps the same behaviour only if `QuadeTec` is the zero-valued member of `FormatImportu`. I still need to check the enum's declaration before making the change, and if its ordering is different, the comparison has to name whichever member is zero today.

`AddKontrolaPol` gets the same treatment. `oData` becomes `AData`, and the misspelled `aKontolaPol` becomes `AKontrolaPol`. It still builds the `dbKontrolaPol` from the animal's stable references and number, plus the record's collar, sample and position, adds it to the list, and returns it. It is static and private, so renaming its parameters doesn't affect callers.

The method rename does touch callers. Whatever calls `StartAsync` in this partial class, probably code that creates a TaskCompletionSource and awaits its task, has to be updated to `NajitZvirata`. I need to search the project for it. For testing, the key thing to pin down is that a QuadeTec-format import still matches animals by `Cislo == OznKravy`, and that the result count comes out the same as before on the same input.